The long-distance enemy misbehaves in two ways. While it sits in its post-fire HangUp state, it queues a fresh timed check every frame, which floods the timed task manager with redundant callbacks, and only the latest one can be cancelled. Also, its "lock in place on player contact" handler never runs, so the enemy is not frozen when touching the player. Both should work as intended.

Right now the HangUp case in the update switch adds time to _timeInvervalAfterLastFire and then calls AddTimeTask every frame, overwriting _hangupCheckTaskID each time. Any of those tasks finishing ends HangUp, roughly 0.633 s after firing, but the earlier ones still sit in the manager. When the enemy is disabled, only the last ID is removed, so the others can still fire on a disabled or destroyed enemy. My fix is to queue one check only: if _hangupCheckTaskID is not -1, break out of the case. For that guard to work, the disable path has to reset the ID to -1 after removing the task, so that a HangUp still running on re-enable queues a new check. The completion callback probably has to reset the ID as well, or the next HangUp would never queue a check. I still need to check that.

The contact handler is named OnColliderStay2D and takes a 3D Collider. That is not a Unity message, so Unity never calls it. I am renaming it to OnCollisionStay2D with a Collision2D parameter, and the tag check now goes through other.collider. NormalCommonEnemy has the same bug and gets the same fix. Tests should confirm that exactly one task is queued per HangUp and that the Rigidbody2D freezes on contact with the player.